The enemy script is hard to read and review. Several methods use generic local names such as num, num2, num3 and x2, and one method uses x for an offset while x2 holds the final coordinate. Numbers are also wrapped in explicit float casts that the language already performs, which makes expressions like the damage formula look more complex than they are. I want the locals to have meaningful names and the redundant casts gone, with gameplay unchanged: the same damage, HP slider values, wander positions, chase offsets and collider sizes. The enemy fire script's collider sizing should get the same cast cleanup.

Right now M_ENEMY works, but it is hard to follow. In draw_enemy_rand_pos, x and num hold random offsets in the range -100 to 100, while x2 and y hold the clamped result. So the name x refers to an offset and the real x coordinate sits in x2. That is the opposite of what a reader expects. The chase code in the update loop reuses num for the horizontal gap from charPos. Those values are ±0.6, ±0.7 or ±0.46 for melee enemies, depending on the enemy number, and ±0.79 for the fire attackers. init_fire_spr_case uses num for the parsed enemy number. The two suffer methods copy a_power and m_i_enemy_def into float locals num and num2 just to compute num3, which is the damage.

The fix is renaming and nothing more. I'll use x_offset and y_offset for the random deltas and x for the clamped coordinate. The chase gap becomes x_offset, the parsed enemy number becomes enemy_no, and the damage becomes damage. In the suffer methods I'll drop the float copies and write the formula directly as 0.1f * a_power + 0.8f * (a_power - m_i_enemy_def). That way it matches the comment above it. I could pull the damage calculation into a shared helper, since on_enemy_suffer and on_enemy_suffer_from_friend repeat it word for word. But that changes structure rather than naming, so I'll keep it for a separate change. on_suffer_check keeps its float parameters as they are.

Next are the casts. An int converts to float implicitly in C#, and mixing a float with an int promotes the int. So the following casts do nothing:
- m_f_enemy_hp = (float)a_hp
- the width and height passed to the BoxCollider Vector3
- the cast on m_i_enemy_hp_first in the slider division
- the cast in backpos = 0.08f * a_critical

The division stays a float division because m_f_enemy_hp is a float. M_ENEMY_FIRE sizes its collider from UISprite.width in the same way, so I'll clean that cast up too, for consistency.

There is one subtle edge. The old code converted power and defence to float before subtracting. The new code subtracts as ints and then promotes the result. For the small stat values this game uses, the results are identical. The difference would only show near int overflow, or beyond the range where float represents integers exactly. I don't think stats get anywhere near that, but it is worth keeping in mind. The clamp logic in draw_enemy_rand_pos keeps its exact comparisons. y stays strictly between -250 and 0, or is pinned to 0 or -250. x stays strictly between 0 and 1150, or is pinned to 1150 or 0. Because I'm reusing the name x for a different value, I need to make sure every former x2 becomes x and every former x becomes x_offset, with nothing crossed over.

Nothing outside these two scripts should need to change. All the renamed names are locals, and no public signature changes. The chase blocks each declare their own x_offset in separate scopes, so there is no shadowing conflict.

Tests should pin down behaviour rather than names:
- the damage examples from the comment, where power 50 and defence 20 gives 29, and power 10 and defence 30 clamps to 0
- the slider value equals hp divided by hp_first, including overkill going negative
- the wander position is clamped to 0 or 1150 on x and to 0 or -250 on y at the edges, and passed through unchanged inside those bounds
- the collider sizes still match the sprite dimensions, with 90 as the fixed height for fire